MQTT payloads that contain non-ASCII characters, such as umlauts, accented letters or other Unicode text, come through corrupted when the generic MQTT device parses them as JSON or XML. Those values should keep their original characters so that the key/value pairs extracted from the payload match what the sender published.

Right now the payload string, rawPayloadString, is turned back into bytes with Encoding.ASCII in two places. Once for the Utf8JsonReader that feeds CreateJsonKeyValuePairList, and once for the MemoryStream used by the XML fallback when keyValuePairs is still null. ASCII replaces every character above 0x7F with '?', so any non-ASCII text is gone before either parser sees it. Utf8JsonReader expects UTF-8 by definition, and an XML stream with no BOM or declaration is read as UTF-8 by default, so the bytes should be UTF-8.

I'll switch both calls to Encoding.UTF8.GetBytes. Fixing only the JSON path would leave the XML fallback mangling the same text. If an XML payload declares some other encoding, UTF-8 bytes could conflict with that declaration. That still needs a look, but it is probably rare. Tests should feed a JSON payload and an XML payload, each with characters like "ü" or "€", and check that the extracted values keep those characters. A pure-ASCII payload should parse the same as before.